When the first sales-line calculation fails, the excise recalculation runs anyway and its result overwrites the failure. Booking can then carry on as if everything succeeded. A failure from the first pass should stop the later steps instead of being masked.

Right now, after an excise line may have been inserted, the code always calls calc_sales_lines(InvoiceHeader, Invoice_Lines, 5) a second time. It assigns the result straight to CalcSalesLine. Whatever the first pass returned is lost. If that earlier call returned false, a successful second call flips CalcSalesLine back to true. Then calc_head_totals_tax_to_subtotal runs and the flow continues on lines that already failed. The code's own comment even says the new result replaces the earlier value. I want the second pass to run only if CalcSalesLine is still true. That matches the guard already used before the header-totals call. A second pass that fails can still turn the flag to false.

Another form runs the same recalculation on None0QuantityLevered and needs the same guard. I have not checked whether the value going in there always comes from a first calc_sales_lines call. A test should make the first pass fail and check three things: the flag stays false, the second calculation is skipped, and the header totals are not computed.